This file still compares file types against the old, scattered file-type names (X3IFILE, X3FILE, DNGFILE, SD1PROPRIETARY), while the rest of the UI code is moving to one smaller, shared set of type names. It should use the shared names so it builds and classifies files the same way as the other views. X3I files must still get their own display-adjust setting, and X3F, DNG and SD1 files the X3F filter preference.

Two checks in this file depend on the file type. One picks the display-adjust preference: it reads "DisplayAdjust" and switches to "DisplayAdjustX3I" when the item is an X3I file. The other picks the filter mode: X3F, DNG and SD1 proprietary files get AdjustPreference.eX3F_FilterMode, and all other types get eJT_FilterMode. Each sibling file names these types differently (EM_FILETYPE_X3F, E_FILE_X3I, X3I_File and so on), and they are now moving to common names. So this file has to follow, or it probably will not compile against the new enum. I keep the logic as it is and only change the names. The X3I check maps to the X3I container member. X3FILE maps to the Foveon-basic member, and DNGFILE to the plain DNG member.

SD1 proprietary files have no separate member any more, so they fall under the same Foveon-basic value. That makes the third comparison repeat the first. It does no harm, but I could drop it. The code comment still lists X3F, DNG and SD1, which is accurate. A test should check three things. An X3I item reads DisplayAdjustX3I. Foveon-basic and DNG items get eX3F_FilterMode. A JPEG or TIFF item gets eJT_FilterMode.